Calling DeleteChild with null on these Autosar implementation classes should remove every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the later members stay in place. Deleting an object relies on this call to cascade to its children, so those children are left attached and never marked deleted. A null argument should clear all children, and deleting one specific child should keep working as it does now.

Every branch in DeleteChild tests "objectToBeDeleted == null || <this member holds it>". That makes a null argument enter the first branch, which calls ShortNameFragments.DeleteChild(null) and then returns at once. None of the later members are ever reached. The doc comment even records this as the behaviour. The trouble is that the delete path of an object calls DeleteChild(null) on it before setting IsDeleted, expecting a full cascade. The early return cuts that cascade short after the first collection.

The smallest fix is to keep the branch chain and make each return depend on the argument not being null. A null then runs through every branch and clears each slot in turn. A non-null argument still stops at the first member that holds it, so single-child deletion keeps its current behaviour. I could instead put a separate "clear everything" block at the top. I prefer not to, because that repeats the member list, and a second list could drift out of step with the branches. I still need to check how the method ends. A null must not fall past the last branch into the exception for an unknown child. The other classes use the same pattern, so they need the same change and an updated comment.

A test should give an object ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations, call DeleteChild(null), and check that all of them are cleared. A second test should delete one specific annotation and check that the other members are untouched.